The generated API classes, including the V2 diagnostics API, refer to the client namespace's static helpers by the short prefix `Client.` (for example `Client.Configuration.MergeConfigurations` and `Client.ClientUtils.ParameterToString`). These classes also have an instance member named `Client`, so inside them the short prefix can bind to that member instead of the namespace. The result is that the classes fail to build, or depend on fragile name lookup. Every constructor and request method should reach the configuration merge and the header and path helpers unambiguously, with no change in runtime behaviour.

Each of the four constructors in this V2 API class builds its settings by calling `Client.Configuration.MergeConfigurations` with `GlobalConfiguration.Instance` and either a fresh configuration holding only the base path or the caller's configuration. The blocking and async request methods then pick the Content-Type and Accept headers with `Client.ClientUtils.SelectHeaderContentType` and `SelectHeaderAccept`. They also turn `userUuid`, `deviceUuid` and `uemTenantUuid` into strings with `Client.ClientUtils.ParameterToString`, for the two path placeholders and the `uem-tenant-uuid` header. In every one of these calls the `Client.` prefix is meant to name the `LanvaRen.UEM.DesiredStateManagement.APIClient.Client` namespace.

The trouble is that the same classes assign `this.Client = this.ApiClient`. That is an instance member called `Client`. In expression context, C# simple-name lookup checks members of the enclosing type before it checks namespaces. So `Client.Configuration` or `Client.ClientUtils` can resolve to that member, and the compiler then looks for `Configuration` or `ClientUtils` on the member's type rather than in the namespace. That produces compile errors, or at best code whose meaning depends on a lookup rule few readers remember. The Events class has a similar problem with `Configuration.MergeConfigurations`, because it has a `Configuration` property.

I considered three fixes. One is renaming the `Client` member, but it is probably part of the public shape of these generated classes, so that would break callers. Another is adding a `using` alias, which is shorter but means touching each file's usings and adds a second name for the namespace. The third is writing the full namespace at each call site. It is wordy, but it cannot be misread and changes nothing outside the expressions involved. I am choosing the fully qualified form and applying it the same way across the API classes, including V1, V1.Events, V1.GlobalOverride and ResourceActionsV1Api. In those classes the same treatment also covers `Configuration.DefaultExceptionFactory` and, in ResourceActionsV1Api, `GlobalConfiguration.Instance`.

Only the expression positions need qualifying. `new Client.Configuration { BasePath = basePath }` sits in a type context after `new`, where lookup considers types and namespaces and not the instance member, so I can leave it as it is. In this file `GlobalConfiguration.Instance` has no `Client.` prefix and probably binds through a using directive. It doesn't collide with a member here, but I still need to confirm that no member named `GlobalConfiguration` exists in this class. The comments near these calls describe the merge and the header choices, and they stay accurate because the called methods are the same ones.

Behaviour should not change at all. The same static methods run with the same arguments, so the merged base path, the headers and the path parameters come out exactly as before. The edge cases stay as they are. A null content type or accept value still means no header is added, and a null `diagnosticsRequestV2Model` is still passed on unchanged. I still need to look over the other API classes not covered so far for any remaining bare `Client.` or `Configuration.` uses in expression context.

A test should first of all confirm that the project builds. Beyond that, it should construct the V2 API with a base path and check that `Configuration.BasePath` reflects it. It should also construct it with a caller-supplied configuration and check that its settings survive the merge. Finally, it should send a diagnostics request through a stub handler and assert the `user-uuid` and `device-uuid` path substitutions, the `uem-tenant-uuid` header, and the Content-Type and Accept values.